The settings loader and the particle spawning routine carry dead code. `infoData` is read from the JSON response but never used. Each of the three level-parsing loops computes `levelID` from `"l"` and then ignores it. A temporary `parent` transform is built just to be passed once. These leftovers raise unused-variable warnings and clutter the code. Behaviour should stay exactly as it is.

In the response handler, `infoData` is pulled from `jsonNode["data"]` and nothing reads it afterward. Each of the level loops (the regular levels, `BonusFifteenLevel` and `MakeFifteenLevel`) sets `int levelID = level["l"].AsInt` inside its try block. That value never feeds into anything, because every field is filled by the loop over `level.AsObject`. Removing these reads drops the compiler warnings and changes nothing.

The only subtle edge is the try block. An `AsInt` call on a missing key in SimpleJSON probably returns a default rather than throwing, so the per-level try/catch would not have been tripped by it anyway. I still want to confirm the catch path doesn't depend on that read. In the particle coroutine, the local `parent` is `particles.gameObject.transform`, which is the same transform as `particles.transform`, so I pass that straight to `SetParent` with the same `false` argument. The same cleanup touches `BonusFifteenLevelsManager`, where the best-score text is set in one expression and an unused `level` local goes away. I'm not adding new tests. The existing level-loading checks should show that the level dictionaries fill the same as before and that the coroutine still parents its 40 particles under `particles`.